When the hub stops answering, for example because it has gone out of range or hung, tapping "افصل" (disconnect) does not reliably let it go. The emergency stop or the program stop sent beforehand can fail after timing out, and the disconnect then gives up, leaving the app looking connected and the simulator held. Disconnect should always end with the link closed and the simulator released, even when the hub never replies to the stops.

In ConnectViewModel's disconnect path, the code first awaits _robot.EmergencyStopAsync(), then _robot.Client.StopProgramAsync for the profile's slot, and only after that calls Client.DisconnectAsync() and _simulator.Release(). The order is right, because motors and program should stop before control is lost. The trouble is that a deaf hub makes one of those stop calls fail, probably with a timeout, and the exception escapes before DisconnectAsync runs. I will wrap only the two stop calls in their own try and catch, and log the failure through Append with a disconnect-error message. The tear-down then continues either way. I considered moving DisconnectAsync and Release into a finally instead, but that would hide the stop failure from the user. The inner catch keeps the best-effort stop order, reports the error, and still lets go. The outer try stays as it is for errors in the disconnect itself.

The test belongs in RemoteControlTests, right after the existing normal-disconnect check. It needs a hub that accepts the connection and then goes silent. A small wrapper around the simulator's ISpikeLink does this: it forwards everything and turns writes into no-ops once a Deaf flag is set. The test connects through that wrapper, sets Deaf, runs ConnectViewModel.DisconnectCommand on the UI thread, and asserts that the robot is no longer connected and the simulator is no longer active. The stop calls must actually time out rather than hang forever. I still need to check the client's reply timeout for that.